Three mesh components have no coverage in the test suite: Mesh_FillHoles, Unweld_Mesh_Edge and patch_Mesh. A regression in any of them would go unnoticed. I want a test for each that pins down the basic behaviour a user relies on. Fill holes should cap an open square. Unweld should break a box into several pieces when asked to explode. Patch should fill a closed outline with a mesh of the right area.

The mesh test class already checks things like a single-face quad built from a surface with four vertices, so I can reuse that surface as input. For Mesh_FillHoles the whole boundary of a one-quad square is the hole. I expect two triangles to cap it and no new vertices. That gives three faces and four vertices, and I keep it in the assertion as 1 + 2 so the intent is clear. For Unweld_Mesh_Edge the split is a share of edges (p=0.5), and which edges get picked is probably not deterministic enough to count exactly. So I only assert that exploding gives more than one piece and that no piece has more than the box's six faces. The test uses the existing Box input string.

For patch_Mesh, the face count depends on the div setting and on how the patch is triangulated, so counting faces would be fragile. Area is the stable property. A 2×2 square outline with trimb on should give area 4, and I check it to 6 decimal places. I need a small AreaOf helper that sums triangle areas with cross products and adds the second triangle for quads. It splits each quad along A–C, which is fine for the planar faces here. The other test files gain similar component tests, and they need no changes from me.